The app's build-progress list is out of step with the core library's operation states. Code still refers to a `Succeeded` state for finished operations, which probably no longer matches what core reports. Completed operations should show "Done" and the check-mark glyph again, and the app should compile against core.

In BuildOperationChoice, both the status text switch and the glyph switch key the finished case on `Tiny11Builder.Core.BuildOperationState.Succeeded`. The other arms are Running, Skipped and Failed, plus Cancelled in the text switch. The app's references to core enums seem to have drifted across the board. CancellationFlow checks `Started` where the state is now probably `Running`, and BuildStageChoice uses `Success`. RunResult, ExpertActionMode and BuildMode names show the same kind of mismatch. So `Succeeded` most likely fails to compile, or at best names the wrong member.

I will rename that arm to `Completed` in both switches, mapping it to "Progress.Done" and "\uE73E". I won't add an alias or an extra arm for the old name, because that would hide future drift. I still need to check that `Completed` is what core emits for a finished operation, and that no stale `Succeeded` references remain elsewhere. A test should pin down that a `Completed` progress update gives "Done" text and the check glyph, and that Failed still gives the failure glyph.